The accordion item code no longer builds against the current interop layer. Its calls to MainWindow.Instance.GuessCanHandleFile still use the old Filetypes member names for video, picture and audio. It also pulls in namespaces and an alias that either no longer resolve or are unused. Dropping files onto the accordion list and auto-detecting whether an item is video or audio must keep working. The project needs to compile again alongside the other files being moved to the renamed interop API.

Right now this file classifies media in two places. The drop check walks the dropped files, turns each path into a Peru.Uri and asks GuessCanHandleFile whether it is video, picture or audio. The item-type detection, used when the type is it_autodetect or it_unknown, sets bIsVideo from the video and picture types and bIsAudio from the audio type. Both places use Filetypes.ft_video, ft_picture and ft_audio. The interop enum now names these ftMovie, ftPicture and ftAudio, and other files are moving to the same names, so these references break.

The fix is a straight rename that keeps the same pairing. Video becomes ftMovie, picture becomes ftPicture and audio becomes ftAudio. The argument order stays as it is, so the drop check still accepts any of the three, and detection still treats pictures as video-like, as it does today. I don't want to touch the detection logic. Folding picture into a separate flag would change behaviour beyond what this build fix needs.

Several usings look stale: Ash_Inet2.Interop, Common.Mime, MovieStudio.Modules and the ui alias for UserInterfaceDefines. I'll remove them, since they probably reference assemblies or namespaces that are gone or unused here. I still need to check that nothing in the rest of the file uses the ui alias or types from those namespaces, or removing them will itself break the build. For testing, a .mp4, a .jpg and a .mp3 should each count as a media drop. An auto-detected picture should come out as video, an audio file as audio, and an unrelated file as neither.